The source editor tab does not tell the IDE anything. Its notifications for reparsing, outline sync, breakpoint toggles, dropped files, finished compiles, external Go to Definition, debugger data tips for locals and fields, and Find References are private and never assigned from outside. Their signatures also do not match the handlers the IDE attaches to each document. As a result the outline, breakpoints, error list, Object Browser, data tips and References list never hear from the editor. The document should publish these notifications in the shapes the IDE's handlers expect, and the editor should be fully set up once the tab is built.

Today the Events region declares seven private delegate types and keeps nine private delegate fields, from reparsedHandler through viewMarkedSymbolReferences. Nothing outside the class can assign them. Their own comment says they stay null until something does, and it warns that every call site needs a null check. The shapes are also wrong for the IDE. ReparsedHandler takes an IExtensibleDocument and a CompileUnit. BreakpointToggleHandler takes LineEventArgs. FindExternalDefinitionEventHandler returns a CodeElementAtLocationInfo. ResolveLocalHandler returns a ResolveLocalSymbolResult. The IDE's handlers in AttachDocumentEvents use different signatures. So even if the fields were exposed, those handlers could not be attached to them.

I want to turn these into public events and rebuild the delegate types around what the IDE passes and receives. Reparsed and SynchronizeDocumentOutline become plain sender/EventArgs notifications. Listeners then read the new state back from the document, for example CurrentClass and CurrentMethod, instead of getting it in the arguments. BreakpointChanged carries a bool and a 0-based line number. CompileComplete carries a CompileEventArgs that is empty for now, because the results live in CompileErrors and CompileWarnings. FindExternalDefinition hands over a CodeObject, meaning a DomTypeReference or DomMethodReference for the Object Browser. DisplayReferences passes a list of FindReferencesItem, whose line numbers are also 0-based, matching SelectLine.

I prefer events to public delegate fields. Events stop one subscriber from overwriting another's handler, and they stop outside code from raising the notification itself. Those are real risks now that the IDE holds several documents and attaches to each one. ResolveLocal and ResolveField can share ResolveLocalHandler because a data tip asks the same question in both cases, only about a different scope.

Once the old delegate types are gone, the usings for KPL.Extensibility.CodeModel, KPL.Extensibility.Compiler and Velrenor.Extensibility are probably no longer needed. Those namespaces most likely supplied IExtensibleDocument, CodeElementAtLocationInfo and the other old types. I'll drop them and let the build confirm it. On accessibility: the other partial of SourceDocument is declared without a modifier, so it is internal. CompileEventArgs and FindReferencesItem are internal too, so public delegates on the class should not cause accessibility-mismatch errors. That is worth rechecking if the class ever becomes public.

An event field is still null when nobody has subscribed. The old warning therefore still applies to every place that raises these events, whether in the editor part or anywhere else. Each raise needs a null check or a local copy of the delegate. A document opened outside the IDE, or before AttachDocumentEvents runs, must not throw. I'll also add a call to SetupEditor right after InitializeComponent in the constructor. That runs the editor's remaining setup once the designer controls exist, instead of depending on someone else to do it. What SetupEditor actually does still needs a look, so that calling it this early is fine for a document with no file loaded yet.

The tests should check several things. The IDE's handlers attach to every event without compile errors. Raising each event with no subscribers does not throw. Toggling a breakpoint on the first line reports line 0. CompileComplete fires only after CompileErrors and CompileWarnings are filled in. Find References items round-trip through SelectLine to the right line. A constructed document is ready for editing without any extra setup call.